Paragraph indents come out wrong. The value of text-indent is used as the end indent of a block's last line. The block's start-indent is used where the first-line indent belongs. First lines should be indented by text-indent, and last lines should end according to last-line-end-indent, as the FO properties define.

When a new line is created for a block, the code reads Ids.TEXT_INDENT and passes it to setBlockLastLineEndIndent. Then, for the block's first line (getFormattedLinesAndBlocksCount() == 0), it takes Ids.START_INDENT as the first-line value. The two lookups are simply the wrong properties. text-indent belongs on the first line, and the last-line end indent should come from Ids.LAST_LINE_END_INDENT. Using start-indent as the first-line offset probably shifts the first line by the block's start indent on top of wherever that indent is already applied. I still need to check that start-indent is handled elsewhere before relying on that.

The fix is to read the correct properties at those two places. I am keeping the existing local name textStartIndent, even though it now holds the last-line end indent, so the change stays small. The split-block rule stays as it is: a continuation part that is not the leading part still starts at zero, so only the leading part carries the first-line indent.

A test should use a block with distinct non-zero start-indent, text-indent and last-line-end-indent. It should assert that the first line is offset by text-indent and that the last line's end indent equals last-line-end-indent. It should also check that a block split across a break has no first-line indent on its continuation.